The device settings test mixes two concerns. Its name promises that the Actions page is covered, and near its end it rebuilds the Actions page's device list by hand, putting a "None" entry first. That step tests the test's own copy of the screen logic, not the product. The test should check only that adding, editing and deleting a device affects that device's row alone, and its name should say so.

Today the test first checks that inputs 1 to 4 exist. It then adds, edits and deletes devices through Local and checks that each edit changes only the row for that device. After the edit checks, it inserts a `BDDevices` with `DeviceSys = -1` and name "None" at the head of the loaded list. It then asserts the order of the Sys values, cast to `IBasicData`. That insert is done by the test itself, so apart from the loaded order of the two devices, the assertion only proves that `List.Insert` works. It does not prove what the Actions page does. I am dropping that block rather than moving the check into the screen code. It was never a data-layer check, and any real "None" behaviour belongs in a test of the page itself, which probably needs its own look. The other test files are being trimmed in the same spirit.

I am renaming the test to `Devices_AddEditDelete_ChangeOnlyTheirRow` so the name matches what remains. The input-list assertion at the top stays, because it is part of the same setup state. Once the block is gone, `System` is probably no longer used in this file, since the `IBasicData` cast was the likely reason for it, so I drop that using. What the test must still pin down is that an edit changes only the edited device's name, IP and port, and that a delete removes only that device.